This file reaches the CAD host's application object through an alias named OemcadApp, which is unclear to anyone reading it. It suggests a special OEM type rather than the ordinary Autodesk.AutoCAD.ApplicationServices.Core.Application that it actually points to. The test and automation code here, including opening, saving and reactivating documents, locking them and sending commands, should refer to the host application by the familiar name Application. That makes the file easier to read and search. Behaviour must stay exactly the same, and nothing else in the project should need to change.

The file defines a using alias, OemcadApp, that maps to Autodesk.AutoCAD.ApplicationServices.Core.Application. Every access to the document manager in it goes through that alias. The test steps reopen the drawing with DocumentManager.Open and set MdiActiveDocument. The save step calls SaveAs under LockDocument, then reopens the saved file and writes the georeference under a lock on the active document. T3Cmd and T3Ocioso both read MdiActiveDocument before they queue or poll commands. The code is correct. The only problem is the alias name. It hides the fact that this is the standard Core.Application type, so a reader has to scroll to the top of the file to find out what OemcadApp is.

I plan to keep the alias but rename it to Application and update every use in the same pass. Dropping the alias and writing the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application at each call site would be clear too. It would also make lines like the Open and MdiActiveDocument assignments much longer, and there are a fair number of them. An alias called Application reads the way the API is normally written, and it keeps each call on one line.

The rename carries one real risk, which is name lookup. The alias sits at compilation-unit level, and the code lives inside namespace GalmeRen.VelbeLia.ZWCAD. C# looks at members of the enclosing namespaces before it looks at compilation-unit using directives. So if a type named Application is declared in GalmeRen.VelbeLia.ZWCAD or in one of its parent namespaces, it would silently take over from the alias. That still needs a look across the project. The file also has using directives above the ones I can reason about. If another imported namespace exposes an Application type, such as Autodesk.AutoCAD.ApplicationServices itself or a Windows Forms import, the alias should still take precedence over types brought in through namespace imports. I will confirm that the build resolves every use to Core.Application and not to something else.

Each call site has to be updated, with no OemcadApp left behind, or the file won't compile. That covers the reopen in the timing test, the active-document lookup before the texture atlas path, the SaveAs and reopen block, and the georeference lock. It also covers T3Cmd and T3Ocioso. No other file has to change, because the alias is local to this compilation unit.

This is a naming change only, so none of the surrounding behaviour moves. SaveAs still targets AC1027 and runs inside the lock. The waits through T3Esperar stay as they are, including the 1500 and 3000 ms pauses. The 200 ms lead in T3Cmd and the polling in T3Ocioso do not change either. After the rename, the comments about locking and command queuing still describe the code correctly.

For verification, the first check is a clean build. On top of that, one run of the automated flow that reopens a drawing, saves it to a new path, writes the georeference and sends a command should behave as it did before. It should open the same document, make it active, and write the georeference to it. A search for the old alias name should return nothing.